Loops in the mission manager's chain-campaign setup walk fixed counts (50, 300, 10) that are written separately from the arrays they index. The roster pool, the KM and RN ship lists, and the player ship class list can each get out of step with those literals. If any array is resized, setup either throws an index-out-of-range exception or silently leaves entries unprocessed. These loops should always cover exactly the array they touch, so that changing a size in one place cannot break chain mission initialization.

Right now the setup code allocates activeChainInstancesObjects with 50 slots and then loops to a literal 50 to fill it with pooled roster objects. The passes that count and index ship classes loop to a literal 300 over kmships, and the tonnage pass loops to 300 over kmships or rnships depending on GameDataManager.playerNavy. The reset of dynamiccampaign.playerShipClasses to -1 loops to 10. Nothing ties these numbers to the arrays, so each one is an assumption that holds only as long as the allocation somewhere else happens to match.

My fix is to bound each loop by the Length of the array it actually indexes. I prefer this over a shared constant because the arrays come from several places. kmships and rnships are probably filled elsewhere, and playerShipClasses lives on dynamiccampaign, so only the array's own length is certain to be right. The counting loop that advances both the km and rn indices reads kmships and rnships, but I bound it by kmships.Length. In the tonnage branches, each loop is bound by the array it reads. The other fixed-size arrays in this block, such as chainWeathers, chainTimes and playerChainScores, and the loop to 50 after them, I leave alone for now. They still need a look later.

There is one case to watch. If kmships and rnships ever differ in length, the counting loop will cover only kmships, which does not match the rnships entries it also reads. The zone logic inside the tonnage loops also depends on how the index maps to zones, so that mapping still needs checking if the lengths change. A test should use ship arrays shorter and longer than 300 and a playerShipClasses larger than 10. It should confirm there is no exception, that every element is visited, and that the tonnage totals are unchanged when the arrays are exactly 300 long.